The tablet VOD screen's class does not build, so the tablet video-on-demand view cannot be used. Its code-built layout refers to views it never declares, to item-template loaders and a tap handler that the class does not have, and to namespaces that do not resolve. It also defines a constructor that another part of the same class already defines. The screen should build again and behave as before: banner carousel, the five video rows, grid buttons, pull-to-refresh and the premium prompt, with tapping a tile opening the video.

This part of VODTabletView has a hand-written InitializeComponent. It builds the carousel, five SfListView rows, two grid-button images, the scroll view, pull-to-refresh, the premium prompt pieces, a busy indicator and two overlay views, then assigns them to names. None of those names is declared here, so each assignment fails. The banner and row templates are made from LoadCarouselItemTemplate, LoadLatestItemTemplate and four more per-row loaders that this class does not define. CreateVideoRow wires ItemTapped to ContentPartnersVideoGridView_ItemTapped, which also does not exist here. On top of that, the file declares a parameterless constructor that VODTabletView.xaml.cs already declares, and it imports MileTro.Helpers and MileTro.IunoHelpers, which nothing here needs and which probably do not resolve.

The fix is to make this part agree with the rest of the class, not to write the missing pieces. I will fence the duplicate constructor out with a conditional block, because the other file's constructor is the one that calls InitializeComponent. I will declare each view as a private field with the type InitializeComponent gives it. I will drop the two dead usings. Creating five separate loaders, one per row, would repeat the same tile. The class probably already has a single LoadDataTemplate that builds the VOD tile, so every row should use it, which is what the sibling views do when they share one template across their rows. The banner has its own layout, so it uses BannerTemplateLoader with root set to this and calls its LoadDataTemplate, the same pattern TrailersTabletView uses with its loader. For taps, VODGridButton_Tapped is probably the class's existing tile handler, and ItemTapped should point there.

There are several edge cases. All five rows will share one tile, so I need to check that LoadDataTemplate binds fields every row's items carry, including the PilipinasHD and IslandLiving rows. The IslandLiving row must keep its bottom margin of 20 and the others zero. VODGridButton_Tapped has to match the Syncfusion ItemTapped signature. If it expects a sender or binding context from a grid button rather than a list, it may misread the tapped item, so its body needs a look. The loader's root reference must be set before the carousel asks for an item, and capturing this in the lambda ensures that.

Some other things also need care. No other part of the partial class may declare the same view fields, or they will collide. The code-behind's handlers, such as the pull-to-refresh Pulling handler and anything that toggles premiumPrompt, IsBusy or DimmedContentView, read these fields by these exact names. The name IsBusy is declared as an ActivityIndicator, and ContentView inherits no bindable property of that name (IsBusy is on Page), so it causes no warning or hiding issue. Other views in the project are getting similar treatment, for example the template setup in ViewVideoOnDemand and TrailersTabletView, so the shared loaders should stay consistent with those.

A test should construct VODTabletView and assert that every declared view is non-null after construction. It should check that each row's ItemTemplate, and the carousel's, creates a view without throwing for a sample item. It should also check that the IslandLiving row's margin differs from the others as expected, and that raising ItemTapped on a row reaches the tap handler with the tapped item.